In the car preview setup, the effect controller fetched from the car is held in a one-letter variable, `c`. That makes it hard to tell at a glance what is being assigned a weapon and whose children get relayered. This code should read clearly without changing behaviour.

The code finds the car's `F3DFXController` with `GetComponentInChildren` and stores it as `c`. It looks up the main weapon definition for the car and assigns it to `c.WeaponDef`. It then collects `c`'s child transforms, including inactive ones, so their layers can be set a second time after the weapon is assigned. The name `c` says nothing about what the object is, and the nearby comment already calls it "the effect controller". So I am renaming it `fxController` to match the type and the comment. This is a rename only, with no change to logic or call order.

The same kind of cleanup applies elsewhere. The garage camera's `tmpweaponSlot` becomes `lastWeaponSlot`, and the scroll code's `indexOfSelectedCar` becomes `selectedIndex`. There is no new behaviour to test. A successful compile and the existing preview behaviour (weapon shown, layers correct) are enough to confirm it.